The SharePoint helper class is hard to read and maintain. Both #region blocks carry the placeholder label "MyRegion", so the outline says nothing about what each holds: the Win32 interop declarations in one, the internal functions in the other. Three request methods also declare a statusDescription string they never use, and they name the request that follows a 302 redirect "webReq1", which reads like a typo of webReq. I want the regions labelled by their contents and the redirect code tidied so its intent is obvious. Runtime behaviour must stay exactly the same.

Right now DORRAVELSharePoint opens two regions, both labelled "MyRegion". The first holds the DllImport declarations, such as GetWindowLong from user32.dll, together with their related fields. The second begins at the constructor and holds the working methods. In the IDE outline the two collapsed blocks look identical, so the labels give no help. I'll call them "Win32 calls and fields" and "Internal Function". Region names don't affect compilation, so this costs nothing.

Three methods share the same request pattern. Each turns off AllowAutoRedirect and gets a response. If the status is HttpStatusCode.Found, it builds a second HttpWebRequest from the Location header, sets credentials, takes that response and re-reads the status. Each of the three also declares `string statusDescription = string.Empty;`, and that local is never used in any of those methods. It is dead code and adds noise right before the status check, so I'll delete it. The second request is named webReq1, which says nothing about its role and is easy to misread as webReq. I'll rename it to redirectReq in all three places.

I'm not merging the three copies into one shared redirect helper, even though the repetition invites it. The third copy uses objNetworkCredential, while the other two use CredentialCache.DefaultNetworkCredentials. A helper would need a credentials parameter and would change the method structure, which is more than a naming cleanup should do. The sibling edits elsewhere in the project are of the same small kind: intPtr becomes windowHandle, a temporary `value` local is inlined, and redundant casts are dropped. Keeping this change to names and dead locals matches that.

The behaviour I must keep is specific. Only a single 302 hop is followed, and any other 3xx status still falls through as a failure, as the existing comment says. Each redirect request must keep exactly the credentials it has now. I'll leave that comment in place, because it documents a deliberate limit. The rename has to cover every use of webReq1 inside each block: the declaration, the assignment from WebRequest.Create, the Credentials line and the GetResponse call. If one use is missed, the build breaks, which is at least easy to catch. Before deleting statusDescription, I'll check that nothing later in those methods, such as error handling below the portion I'm editing, reads it. If something did, removing the local would not compile.

No new tests are needed, because nothing observable changes. If tests against a stubbed endpoint exist, they should still confirm three things. A 302 is followed once, using the Location header. Default network credentials are used in the first two methods and objNetworkCredential in the third. A non-302 redirect status is still treated as unsuccessful. A clean build is the main check.